Several small things misbehave. Opening chapter 1 also lists chapter 11 (and 21) levels. The crash sound is supposed to end silent after its fade-out near the end of the clip, but its volume does not stay at zero. Pressing S aims the screenshot at a literal "~/Desktop" path instead of the Desktop in the user's home folder. Stepping past the last scene with the right arrow does not wrap round to the first. Notes shorter than the viewport are not drawn as plain text. Each of these should behave as described and be covered by tests.

The level list for a chapter is built in LevelsScriptableObject by keeping every level whose name contains the chapter number followed by an underscore. The comment there already admits the weakness: chapter 1 also matches names containing "11_" or "21_". Level names read "level_<chapter>_<number>", so wrapping the number in underscores on both sides, "_1_", selects the chapter field exactly. I could split the name and parse the second field, but the bracketed substring is enough for this naming scheme and keeps the loop as it is. One edge case remains: a name whose level number is "1" also contains "_1_" only if the chapter is 1, and in that case it is correctly chapter 1, so the pattern holds. To test it I add an inactive "level_11_0" whose displayName is "file_11_0.txt" to the level prefabs through SetNewLevels, unlock chapter 1, and check that no button by that name appears while file_1_0 and file_1_1 still do.

AudioFadeOutIn starts a ramp to zero once _timer passes the clip duration minus fadeOutDuration, guarded only by !_fading. When that ramp finishes, _fading drops back to false and the timer is still past the threshold, so the condition fires again every frame. The volume then probably never settles at zero as intended. The state after a finished ramp down is recognisable, with _t at 1 and _toVolume at 0, so I add that to the guard rather than adding a separate flag that would also need resetting on Play. The existing crash test waited 1.83 seconds and accepted any volume from 0 to 0.7. I want it tighter: partway down, after 1.78 seconds, the volume sits between 0.3 and 0.7; 0.05 seconds later the source is still playing and the volume is exactly 0.

ScreenshotTaker passes "~/Desktop/..." to ScreenCapture.CaptureScreenshot. Nothing probably expands the tilde there, so the file does not land in the real Desktop. I build the path from Environment.GetFolderPath with SpecialFolder.UserProfile instead. The Managers line in "show" reflects the path, so the test computes the same home folder and escapes it with Regex.Escape before matching, since a home path can hold regex-special characters.

Two fixes live in files I still need to look at before touching. The scene stepping on RightArrow currently goes from scene 1 to scene 2, past the last scene in the build. It should wrap with a modulo over the scene count, so the test expects scene 0 after the second press. The notes view should draw a text shorter than the viewport in full, instead of leaving the probe text it uses to measure height. Setting the notes to "a" and "b" should leave the text reading "a\nb\n".

The test file needs System.Linq for the Select/Append/ToArray over GetLevelPrefabs. Every test still ends by asserting Engine.Exceptions is empty.